The summary comment on the reader for MsgQueryShareTaskInfoS2C.ErrCode cites Ret_ErrNeedSetLPLock as the code that sets it apart from the survey ErrCode. That member does not belong to this enum. The comment should name a member this enum really has, so readers can trust it.

The Read method for NetMsg.MsgQueryShareTaskInfoS2C.ErrCode says that only five listed codes are accepted and that any other integer on the wire makes the reader throw. It then names Ret_ErrNeedSetLPLock as the code this set has and the survey ErrCode below lacks. That name does not fit this enum. It probably came from some unrelated error set. The member that actually separates the two is NO_SHARE_TYPE. I will check the enum's members before I rely on that. Related comments in this partial class have the same fault, for example FATAL_ERROR/NORMAL_ERROR on ErrorMsg.ErrCode and the DialogType and OptType names. Those are being corrected alongside this one.

I am changing only the comment. The accepted set and the throwing behaviour stay exactly as they are, so this needs no code or wire change. I will confirm that the survey ErrCode really lacks NO_SHARE_TYPE, so the contrast in the comment holds. If a test exists or gets added, it should pin two things: NO_SHARE_TYPE reads back correctly, and a value outside the five codes throws. That keeps the comment's claims honest.